Before contacting the web service, the GNRE service method passes the licence validation a CNPJ looked up in msgDados. msgDados is still empty at that point, so the lookup reads nothing useful. The call should say plainly that no licensee CNPJ is available here.

This method, probably the GNRE service given the accompanying tests, starts by clearing msgRetWS and cStat. It then calls ValidaLicenca.ValidarLicenca with ManipulaXML.BuscaConteudoTag(msgDados, "CNPJ", "identificacao") as the last argument. The existing comment already admits the flaw: msgDados has not been filled yet, so the tag lookup runs against an empty document. That argument only looks like a real CNPJ, and a reader could easily think the check is tied to the emitter in the batch.

I will pass an empty string and replace the comment so it says no licensee CNPJ exists at this step. I will not move the check until after msgDados is built, because that would change when the method returns false and what it has done by then. It is also not my place to rework how the licence check behaves. The early return on failure stays as it is. Tests should confirm that EnviarGNRE and BuscarGNRE against environment 2 still get through this check and return cStat and recibo as before. Other callers that build a CNPJ the same way from empty data still need a look.